Two test fixtures each build a SQLite database through ODBC, write a catalog for it, and point the site's directory.config at that catalog. They do this with the same dozen lines, copied word for word except for the table name and the SQL. WebLayerFixture does it for "fruits", and SdlAndExpressionSite does it for "rivers". Every new site fixture that needs data will copy the block again, and a fix to the connection string or the config format then has to be made in several places. The wanted outcome is one shared way to set up a site's database and catalog, so each fixture only states its name and data.

Today the WebLayerFixture constructor does several steps in order:
- It combines Root with "fruits.db".
- It opens an OdbcConnection using the SQLite3 driver and runs one OdbcCommand holding the CREATE and INSERT statements.
- It builds a CommonCatalog whose DatasourceGeneric is named "fruits", with the same connection string and the Ansi dialect.
- It serializes that catalog with SydadexSerialize into "fruits.catalog" under Root.
- It writes a directory.config into Site that sets IsWebDirectory=TRUE and CatalogFile to that path.

SdlAndExpressionSite repeats exactly this, changing only the name "rivers" and its SQL. The only real variables are the two directories, the name, and the create-and-insert SQL.

I'll extract those steps into a Public Shared Sub WriteCatalog(root, site, name, createSql) on WebLayerFixture. Both fixtures will call it. The name will drive three things: the .db file name, the catalog file name, and the data source's Name. That matches both current uses, because each already uses the same word for all three.

It has to be Shared so SdlAndExpressionSite can call it without building a WebLayerFixture. Building one would start a web host and a client it doesn't need. I'm keeping it on the existing fixture, not in a new helper module, because the fixture already owns the token helpers that other tests use. I'm taking root and site as parameters rather than reading each class's own Root and Site, because each fixture has its own directories.

Things to watch:
- Each fixture's WriteCatalog call must stay where the old block was. It must come before anything that depends on the catalog or config.
- The routine overwrites directory.config. So a fixture that needs more config settings would lose them, and a second call in one site would replace the first catalog.

That's fine for both current callers, and the doc comment should say plainly that it writes the site's directory.config. The SQL still runs as one OdbcCommand with several statements, as before, so the driver's handling of that doesn't change. In SdlAndExpressionSite, the ODBC and catalog imports may become unused after this and are worth a look.

No new test is needed. The existing pages are the check. The fruits page must still render apple and pear from the table, and the river route and index in SdlAndExpressionSite must still return Ebro and Tajo. If those tests pass unchanged, the shared routine produces the same database, catalog and config as the inline code did.